Skin saves are lost silently. If any category has no current skin, as happens when it has no default skin, saving fails and an empty catch discards the whole save. Money and unlocks are then gone and nothing reports it. A saved current skin name that is no longer in the catalog also wipes that category's choice on load. Saving should still succeed and record every other category. A stale name should leave the default in place, and a real save failure should reach the caller.

At the moment, loading a category element creates its current-skin entry as null and leaves it null unless the category has a default. When the saved file has a "current" attribute, the loader looks the name up with GetSkin and passes the result straight to SetCurrentSkin. An unknown name therefore turns the category's current skin into null. On save, the code reads currentSkin[pair.Key].Name without a null check, so a null entry throws. The empty catch swallows that, and the file is never written. I will guard both places. The loader only calls SetCurrentSkin when the lookup finds a skin. The saver skips the "current" attribute when the category has no current skin. I am not pre-filling null entries, because some categories genuinely have no default. I will also rethrow from the catch so a failed save is not hidden. The comment says the storage manager reports failures, but its handling of the rethrown exception still needs a look.

The existing load test needs to change. SMG should be saved with current="Gone" and must still come back as "Standard". The test then sets Target's current skin to null, bumps money, saves, and parses the file. It should check that money is 1235, that SMG's current is "Standard", and that the Target element exists with no current attribute.